The coupling audit undercounts dependencies for compilation units. The loop that counts imported packages never checks the last import, so a unit's final package import is silently dropped. Also, non-Java units record only the package names of referenced classes and lose the class-level couplings that Java units keep. Coupling metrics should count every import and track class references for all languages.

The import-counting loop runs `i` from 0 while `i < imports.Length - 1`, so it never reaches the last element of `imports`. When the final import is an `AptPackage` other than the class's own package `cp`, that package is not counted. A unit with a single import checks nothing at all. The fix is to make the bound `imports.Length`. The existing filters still apply: the check that the declaration is an `AptPackage`, and the exclusion of `cp`. I need to look at the rest of the loop body to confirm it does not assume the last slot is special.

In `getCouplingSet`, the non-Java branch currently adds only `imported[i].getPackage().getQualifiedName()`, and only when the package is non-null. I'll also add the class object `imported[i]` itself, so non-Java units carry the same class-level couplings as Java, plus package names. A class with no package is then still recorded as a class. Because the set mixes class objects and strings, any consumer that counts its size will now see larger numbers for non-Java units. That is the intended change, but callers probably need a check. Tests should cover a unit whose only or last import is a foreign package, and a non-Java unit whose set contains both the class and its package name.